The print view for "other" requests puts the section, description, employee name and manager name straight into the page as markup. When someone types characters such as <, > or & into these fields, the printed form treats them as HTML instead of text. Parts of the text can vanish, and the form's layout can break. These values should always print exactly as entered, Persian text included. This matters because the printout is a signed, official record. It has to show what the requester and the approving manager actually wrote.

The print user control fills its labels from the request object. lblOtherSection, lblOtherDescription, lblOtherEmpFullName and lblOtherManagerFullName get the output of UtilitiesTools.SetFarsi applied to req.Section, req.Description, req.FullName, and either req.ManagerName or req.ApprovalManager. The second manager name is used when ApprovalByManagerEmpNo > 0. A Label's Text is written to the response without encoding, so any markup characters in these free-text fields are read by the browser as HTML. That is the cause of the lost text and broken layout.

I'll wrap each of these five assignments in HttpUtility.HtmlEncode, which needs a using for System.Web. The encoding goes around the SetFarsi call, not inside it. That way SetFarsi still sees the raw text, and nothing changes the string after it has been encoded. Converting the labels to encoded Literals or changing the markup would also work, but that means editing the page template. Encoding in the code-behind keeps the fix in one spot. Persian letters lie outside the range HtmlEncode rewrites, so they should probably pass through unchanged. Null fields should still yield null or empty text, assuming SetFarsi passes null through; that is worth a quick check.

Some values stay as they are. tdContent.InnerHtml receives content that is meant to be HTML, so encoding it would break the body of the form. lblOtherApprovalTitle comes from fixed literal strings, and the id and date labels come from numbers and formatted dates. lblOtherTitle takes the title argument unencoded. Whether callers can pass user text there still needs a look. A test should render a request with a description like "<b>a</b> & b" and confirm it shows literally. It should also confirm that plain Persian names print as before, and cover both manager-name paths, with ApprovalByManagerEmpNo zero and positive.